The end-to-end run test stops at "Pick & Place Program Completed" and only checks that every part reaches status 4. A real cycle goes further: each part is welded in an X pass, the table turns, and a Y pass follows. The test says nothing about welding, the stored weld track, the part-grid indicators or the process log. Two operator paths have no coverage either: pressing Start before a new schedule's part grid is built, and toggling vision on a vision schedule. The suite should cover the whole cycle and these paths, so a regression anywhere in them is caught.

The full-run test homes, selects all parts, clicks Start and waits for "Pick & Place Program Completed". It then asserts that every part has status 4, that the CSV grew, and that two controller variables read back (OUT[5] at 0 and WTPLACE at 1). That stops at the end of placement. In the real sequence the controller goes on to weld each part in an X pass and, once the table has turned, in a Y pass. None of that is checked: not the final part status, not the parked state, not the grid colours, and not the weld track the database should hold afterwards.

I'll wait up to 120 seconds for every part in CurrentSchedule.Parts to reach status 64, the done state. Then I'll wait for "Parked!". Waiting on parts first is deliberate: the park message could race ahead of the last status update, while the status poll has its own timeout. After that, every button in the first child of PACustomControl must be Lime. I read that through On() so it runs on the UI thread. I keep the CSV, OUT[5] and WTPLACE checks.

The track is the most exact thing I can check. It is stepped by 0.001 after every weld except the first, over 32 welds. So I assert that RetrieveCurrentTrackData("X", "Default") returns 0.531 to six places and that LabelTracks shows "0.531". A wrong step count or a missed save changes that number, where a looser check would let it pass.

The process log needs more work. Its lines are buffered, so reading the file mid-run proves nothing. The form's shutdown path nulls _logger but leaves _commLogger open, and I'll make it close _commLogger under a lock, which writes out the buffered lines. The test then clicks btnClose, joins the program thread with a 30-second limit, and takes the newest ProcessParams_*.LOG under the startup Log folder by LastWriteTime. It must contain "Welding Pass 2 Part Y axis." and "Process Params:". The Y-pass text shows the second pass really ran after the table turn. Because the table now has a position, the I/O test elsewhere sees input 7 on (table at zero) along with input 6. Its expected input string becomes "01100000".

Next, a test for pressing Start while IsNeedToCreatePlaceArrayControl is set, as it is after a schedule change. The button probably refuses clicks in some states, so I call Control.OnClick through reflection on the UI thread instead of going through the normal click path. The result I want is "Please Select Part!". RunFlag must stay false and MG _XQ0 must read -1, meaning no thread is running on the controller. StartButton.Value must be false, and no part may have reached status 4. Together these show the run was refused before anything moved.

Last, vision toggling. The Default schedule is normally a no-vision one, so I set NOVision to false in the database before starting. I restore it in a finally block so later tests are not affected. BtnVision must be visible. I click it twice so both directions get tested whatever the starting Tag is. Each click must flip Tag to 1 minus its old value and swap in a new, non-null image. It must set VisDevOn to true exactly when the old Tag was 0. It must also set the controller's NV to the inverse of vision: "0.0000" when vision turns on, "1.0000" when it turns off. Checking image identity catches a handler that flips the flag but never updates the picture.